Removing a unit from a squad in the squad edit screen can fail with a duplicate-key error, or leave the slot-to-unit mapping wrong. After a removal, the remaining units should shift up to fill the gap and keep their order, with slots numbered from 1.

Right now, after taking the key out of `m_curDict`, I remove `unitDragContent` from `m_udclist` by reference. Then for each remaining list item I look up its `UnitData.ID` in the dictionary, drop that key, and re-add the ID at `i + 1`. The list items are pooled, so their `UnitData` may now show other units. The ID lookup can then miss and fall back to key 0, or match the wrong slot. When that happens, `Add` hits a key that is still present and throws, or units land in the wrong slots. Removing by reference has the same weakness.

The dictionary, not the pooled UI items, is the trustworthy source. So I remove from `m_udclist` by slot index (`key - 1`). I take the remaining IDs ordered by key, clear `m_curDict`, and rebuild it as slots 1..n. This relies on slots being 1-based and on the list and dictionary counts matching. A test should remove a middle unit from a three-unit squad and check for no exception, keys 1 and 2, and the other two IDs in their original order.